In PowerUpBomb, the explosion loop keeps its object-to-centre distance in a variable named disZ. The name suggests a Z-axis-only distance when it is really the full 3D magnitude, which misleads anyone reading or tuning the blast radius. The variable should get a name that matches what it holds.

Inside the foreach over ObstaclesAndEnemiObstacles, the code subtracts the bomb's transform.position from each object's position and takes Dif.magnitude. That is the full Euclidean distance in all three axes. It is stored in disZ and compared with __explosionDistance using <=. The Z suffix invites a misreading: someone could think the blast radius ignores X and Y, and "fix" it to match. The inline comment also repeats the wrong name.

I'm renaming the local to distance, in its declaration, its assignment, the comment and the comparison. Behaviour stays the same, including the inclusive <= bound and the explosionPrefab handling that follows. Because it is a local variable, nothing outside this loop refers to it, so no other file needs to change. There is no new logic to test. At most, a check that objects exactly at __explosionDistance still trigger the explosion would confirm nothing shifted.